Calling ReAssignParent on a geometry whose polygon, face or solid lists were never touched probably fails, seemingly on a null collection, instead of handing its triangles to the new owner. It should reassign whatever the geometry holds, even when some lists were never used, because copying objects relies on this.

ReAssignParent walks the private fields _triangles, _polygons, _faces and _solids directly. The matching public properties (Triangles, Polygons, Faces, Solids) are what the rest of the code uses. They probably create the collections on first use, so a geometry that only ever had Triangles filled may still hold null in the other fields. A foreach over a null field throws once the triangles have been reassigned, and the faces and solids loops are never reached either. This needs a quick check of how the properties are defined.

The smallest fix is to loop over the properties instead of the fields, so each collection comes into being the same way it does everywhere else. The other choice is null guards around each loop, but that repeats logic the properties probably already hold and is easy to miss the next time a list is added. The nested loops over face.PolygonList and solid.FaceList go through properties already and stay as they are. A test should build a bare Geometry, add one Triangle through Triangles, call ReAssignParent, and assert that the triangle's Object3D is the new parent.